In the report code, when the organisational-unit filter is set, the unit looked up from the filter and the list handed to the report have nearly identical names. They are easy to mix up when reading or editing. The single unit's name should make clear it is the one the user selected.

Right now the branch fetches one TDepartment with BcOrganisationseinheit.Liefere, using the OrganisationseinheitId filter criterion. It stores that unit in lOrganisationseinheit, adds it to lOrganisationseinheiten and passes the list to SetzeDatenquelle. The two local names differ only by their plural ending, so a quick read or an autocomplete slip can swap them. Renaming the single value to lGewählteOrganisationseinheit says where it comes from, the selected filter value, and sets it clearly apart from the list. I prefer that to renaming the list, because other code probably uses the list name pattern too. It fits the other naming cleanups going on, such as keeping the cost-unit list distinct from the single cost unit.

This is a rename only. The lookup, the Add call and the data source stay as they are. The existing comment already notes that a null from Liefere ends up as a single null entry in the list. That behaviour is unchanged here and probably deserves its own look. No test needs to change, beyond checking that the report still builds its data source from the selected unit.